The random helpers are still called through the old `pelderen` namespace, while the shared utilities now belong to the `zl` namespace. Gameplay scripts such as the AI Controller's look-for timers should call `zl.Utils.Random` so the project builds against one consistent utility library.

In Controller, the two throttling timers, lwftimer and lwfetimer, are reset through pelderen.Utils.Random with float ranges of 0.125f to 0.65f and 0.25f to 0.75f. They randomize how often the character calls characterSystem.LookForInterest and LookForElements. The same qualified helper shows up across many scripts: fence generation, the exploding databank, the bubble background and the city blueprint mixer. So the fix is a mechanical rename of the namespace qualifier to zl.Utils.Random at every call site, with ranges unchanged. A using-alias would also work, but it would hide the move, so I qualify each call explicitly instead.

I need to make sure zl.Utils offers the same overloads. Controller uses the float overload. BlueprintCityMixer needs an int overload, probably with an exclusive upper bound, because it indexes lists. In ChainlinkFenceGen I'm writing 0f, 1f so the call resolves to the float overload and doesn't risk returning an integer. A test should check that both overloads stay within range. Any remaining pelderen references in files I haven't covered still need a search.